If the game is relaunched before a floor's worker reaches Lv10, the next floor's unlock panel is set up once at launch and again at Lv10. Buying that floor with cash then charges the price twice. Each purchase should charge once, whatever the relaunch timing.

SetUnlockUi returns early only when canShowUnlockBtn is false. Otherwise it adds UnlockBtnWithCashListener and UnlockBtnWithSuperCashListener to the buttons every time it runs. Its own comment says that running it twice on one panel fires each purchase twice. After a relaunch before Lv10, the panel is probably set up once at launch and again when the worker upgrade reaches Lv10, so one tap deducts the unlock cost twice. I will make the method return when mHadInit is already true, so a panel that is already set up is left alone. That covers the guide init and the price text as well as the listeners. Removing listeners before adding them again would fix only the buttons and still repeat the rest of the setup.

The existing test reaches Lv10 without a relaunch. I will add a quit, a restart and StartGame before WorkerUpgrade(1, 9). I will also fund 101 more cash on top of the 99 instead of 1. With 200 cash and a price of 100, a single tap must leave exactly 100. A double charge would show up as 0.